The take-coin (carry money) panel is set up under different method names depending on the caller: Init here, SetUIData or cef elsewhere. That makes the entry point hard to find and keep consistent. Every game screen should open the panel through one clearly named initializer.

In this file, two places fetch the UITakeCoinPage component from the bank panel object and call Init with the coin amount, the room's minGold and maxGold, the game id, mRoomID, a value of 1, mChairID and true. Other screens reach the same panel through SetUIData, or through the unclearly named cef, and those pass a trailing 0L. The calls do the same job, but the differing names hide that. I am giving the panel one descriptive initializer, InitCarryMoney, and pointing every caller at it, not keeping several aliases that would drift apart.

Here I only swap Init for InitCarryMoney and keep the arguments. These calls pass no final 0L, so InitCarryMoney probably needs a default for that last parameter, and I still need to check that. Any remaining uses of Init, SetUIData or cef must move over too, or the build breaks. A test should confirm the panel receives the same min/max limits and room/chair values as before.